Two OdtTagList values holding the same tag name, comment, aux bytes and codes do not compare equal, even though GetHashCode gives them the same hash. This breaks lookups and duplicate detection in dictionaries, sets and lists. Equality should follow content, agreeing with GetHashCode, so that identical entries read separately are treated as the same.

OdtTagList is a struct, and it overrides GetHashCode but not Equals. GetHashCode hashes the converted name strings plus auxCode1, auxCode2 and tagMark. Equals therefore falls back to ValueType.Equals, which compares the buffer fields tagName, tagCmnt and aux. These are probably arrays, so they compare by reference. Two entries filled from separate buffers with identical bytes come out unequal, which breaks the contract with the hash. I compare TagName and TagComment as strings, matching GetHashCode, and compare aux by content with StructuralComparisons.StructuralEqualityComparer. I do not want to list every remaining field by hand and risk missing one later. So I assign our three buffers into the unboxed copy `other` and let base.Equals check the rest. Because `other` is a local copy, the caller's boxed obj is left untouched.

A null or non-OdtTagList argument returns false. Tests should pin down that separately built entries with equal content compare equal and hash equal. A single differing aux byte, name, comment, tagMark or aux code should make them unequal.